The family cover screen for an adult dependant who has said they are not studying is an empty placeholder. It has no title, no question and no way forward. Members reviewing a dependant's cover get stuck at this step. The screen should ask whether to keep the dependant on family cover or end their cover, and it should lead to the matching next step.

Right now DependantFamilyCoverViewModel is a bare BaseViewModel with an empty constructor. It exposes nothing to bind to. StudentStatusViewModel sends non-students here, so the flow dead-ends. I'm deriving it from DependantFlowViewModel, like its sibling screens, so it shares the same FamilyCoverDetails and can use the Person, GivenName and GoTo helpers. That way it doesn't have to re-navigate with parameters itself. The title uses Resources.ReviewFamilyCover to match the date and summary screens. BodyLabel formats FamilyCoverQuestion with the given name. SubtextLabel adds Details.Rules.MaxDependentAge, so the age limit comes from the fund's rules and not a hard-coded number.

There are two commands. ContinueFamilyCoverCommand goes to DependantFamilyCoverDateViewModel. EndCoverCommand first clears Details.DirectFromCoveragePage and then goes to DependantEndCoverViewModel. The coverage page sets that flag to true, so the end-cover screen can tell the two entry paths apart. Person may be null, so I'm using Person?.GivenName. A test should check that ending cover from here leaves the flag false, and that both commands land on the expected view models.